The single-precision signal analysis classes no longer build against the current enum names. The bispectrum averaging switch still refers to `TAveraging.avExponential`, and sibling analyzers use other outdated names such as `TSpectrumIntegration.siOff` and `TPhaseMode.phNone`. The analysis types also cannot be extended from additional source files. I want these classes to compile cleanly against the current enums, with averaging behaviour kept as intended, and to be open for extension in separate files.

In `TBiSpectrumAnalyzer`, the averaging switch groups `avLinearInf`, `avLinear` and `avExponential` into one branch. That branch checks `B.Recursive` and does the accumulating work. The `TAveraging` enum now names the exponential mode `avExponentInf`, so this case label refers to a member that probably no longer exists and the file won't compile. The same rename shows up in the cross-spectrum analyzer. The least risky fix is to rename the label to `avExponentInf` in that same grouped branch, so exponential averaging still goes down the recursive path. I'm not going to restructure the switch or split the modes apart. I should still check that no other `TAveraging` member was meant to go into this group.

The second part is marking `TBiAnalyzer`, `TBiSpectrumAnalyzer` and `TCrossAnalysisSet` as `partial`. Other analysis classes such as `TCrossAnalyzer`, `TSpectrumStats` and `TSignalAnalyzer` get the same treatment, so members can live in companion files without touching these ones. Adding `partial` on its own changes neither behaviour nor attributes. Any companion declarations that name a base class need to agree on it, but they need not repeat `MarshalByRefObject` or the `IDisposable` interface. A test should check that bispectrum averaging with `avExponentInf` takes the same recursive branch that exponential averaging took before, and that linear averaging is unchanged.